The yukkuri and plant spawning code in CreateYukkuri is hard to follow because of its local variable names. kend holds the first save slot in one method and the last slot in another. Other names like yEva, checkNumber2, get, posGet, posGetObj and ran2 say nothing about what they hold. Before anyone changes the save-slot or carry logic, the locals should have names that describe their role. Nothing else should change: spawning, PlayerPrefs keys and saved data must stay exactly as they are.

The yukkuri spawning method picks a slot range for each scene. It sets kend to the first slot (1, 101, … 901) and k to that base plus 19, then adds ySpawn.yukkuriPlusNumber to k. It loops j from kend to k over "yukkuri"+sceneNumber keys. The plant method does the same with k as the start and kend as the end. So kend means "start" in one place and "end" in the other. That is the worst naming problem here, because the carry code uses expressions like k-kend+1 and kend-1+j+1, and they only make sense if you know which meaning applies.

In the plant method I can rename the pair cleanly to firstSlot and lastSlot, since both exist only for the range loop. In the yukkuri method I rename kend to firstSlot but keep k. k is reused later as the running count of tagged Yukkuri objects in the random-spawn loop ("k = 0", then "k = GameObject.FindGameObjectsWithTag(...).Length"). Renaming it lastSlot would make that later code misleading. Splitting it into two variables would change more than I want in a naming-only pass. j is reused the same way, so it stays too.

The other renames are narrower. yEva is a scratch key for a candidate slot, first while relocating a yukkuri to a free slot and again when freeing the slot at k - carryNum, so it becomes checkTitle. That name already exists in the plant method, but as a separate local in a different method, so there is no clash. checkNumber2 walks the Carry slots 1 through 6 and becomes carrySlot. posGet holds the last spawn position when the next yukkuri should appear in a group, so it becomes groupPos. posGetObj is the random child used as a spawn anchor and checked for the "House" tag, so it becomes spawnPosObj. ran2 picks one of three hat ranges for scene 3 and becomes hatGroup. get is the clamped hair number parsed from yStat.Substring(22,2) and becomes hairNumber in all three places.

C# rejects a local that shadows one in an enclosing scope, so I need to check each new name. hairNumber is declared inside separate if-blocks, so each copy is scoped to its own block. I still need to confirm that no enclosing scope in either method already declares hairNumber, groupPos, spawnPosObj, carrySlot, hatGroup, firstSlot or lastSlot. If none does, the compiler is the main check on the rename.

While renaming get, I notice that in the yukkuri method and the carry block, yMove.reqHairNumber is assigned from a fresh int.Parse rather than the clamped value. Only the plant method uses the clamped value. Fixing that would change behavior, so it does not belong in this pass. It deserves its own follow-up, and the rename makes the mismatch easier to see.

Every string built into a PlayerPrefs key ("yukkuri", "Plant", "Carry", "posRange", "Stat", "Id" and so on) and every format string must stay byte-for-byte the same, or existing saves would stop loading. Only identifiers change. A useful test is to load a save with yukkuri in several scenes and with carried yukkuri in both the full-scene and free-slot cases. Then compare the PlayerPrefs state and the spawned objects before and after, checking slot numbers, newNumber choices and hair and hat values. They should be identical.